When a meeting is created or opened in the meeting bar, the link window only shows the meeting link as text. People joining from a phone have to copy or type the link by hand. The window should also offer a QR code of that same link, like the one the settings page already shows for the H5 server address, so people can scan it to join.

Right now GetMeetingLink in the meeting-bar link view model builds Link from the reply's webServerUri plus the meeting ID. If Body is null it uses an empty prefix. It returns null on success and the error text otherwise. No image is produced. The setting view model already makes a QR code with QRCoder inline: QRCodeGenerator at ECCLevel.Q, then PngByteQRCode.GetGraphic(8), exposed as a byte[] QrCodeImage. I don't want to copy that block into a second place. So I'm moving it into a static QrCodePng(string) helper in ImageUtility under Utilities and calling it from both view models. Both QR codes then keep the same size and error-correction level, and the QRCoder using moves to the utility.

Here I add a QrCodeImage byte[] property with change notification. I set it right after Link, and only in the success branch, so on error the previous image is left as it is. When Body is null, Link is just the meeting ID, and the QR code encodes that. The view still needs binding to the PNG bytes, and that part probably needs a look. A test should check that a successful reply yields non-empty PNG bytes that decode to Link.